When the market model already contains people, for example after a save is loaded, newly spawned clients can get an id that is already taken. Spawned clients should always get ids that follow on from the existing ones, so controllers never collide.

The spawn test starts from an empty people list, so the first client gets id 0 and the counter seems correct. That hides the real case: a market whose model already holds people. The id source for new clients probably counts from zero, or from its own counter, and ignores what is already in `GetModel().people`. The result is a duplicate id, and `scene.People.GetControllerFor` returns the wrong controller or none. The fix should base the next id on the existing entries, not on a fresh counter, so that loaded state and new spawns share one sequence.

To pin this down, I seed the model with a `PeopleModel` of id 0 before the first `Engine.Step`. I then expect the first spawn at the bus stop to be id 1. Id 2 should be absent just before `clientSpawnInterval` and present just after. After 60 seconds, the id count shifts by one. The statistic and money checks stay as they are, which confirms the seeded person doesn't break normal flow.